The ShimMethod attributes on the Fakes shim classes, including the EmptyDictionary shims, give their member lookup flags as bare numbers such as 20, 24, 36 and 40. A reader cannot tell what these mean without working out the BindingFlags bit values. Comments elsewhere exist only to decode them, and they must be kept in step by hand. I want every attribute to state its flags by name, for example Instance with Public or Static with NonPublic. Each member must keep the same flags it has today, so lookup behaviour does not change and mismatches with the registration calls are easier to spot.

Every shim property setter here carries a ShimMethod attribute that holds the real member's name and an integer mask. The mask tells the runtime how to find that member. Most carry 20. The static Instance getter carries 24. The constructor and the explicit IEnumerable.GetEnumerator carry 36. The static constructor carries 40. Those numbers are BindingFlags sums. Instance is 4, Static is 8, Public is 16 and NonPublic is 32, so 20 is Instance plus Public, 24 is Static plus Public, 36 is Instance plus NonPublic, and 40 is Static plus NonPublic. A comment in the ReadOnlyPropertiesDictionary shims spells out part of this arithmetic. The AppenderCollection shims have a longer note that ties each number to the registration call beneath it.

The problem is readability and keeping things consistent. Each number has to match the ShimRuntime call in the same setter. SetShimPublicInstance pairs with 20 and SetShimNonPublicInstance pairs with 36. With bare integers, a wrong pairing looks like any other number, so no reviewer is likely to catch it. Comments that decode numbers are a second copy of the truth that can drift.

I will write the flags as an OR of System.Reflection.BindingFlags members in every attribute. Named constants in a shared helper class are one option. They would only add another layer a reader has to look up, and they would introduce a new name. The enum is already the vocabulary the runtime uses, and an OR of enum members is a constant expression that attribute arguments accept. I use the fully qualified System.Reflection.BindingFlags so I don't have to touch using directives in each file.

The translation has to keep every value the same. The .cctor becomes Static | NonPublic and the private .ctor becomes Instance | NonPublic. Note that ReadOnlyPropertiesDictionary has public constructors at 20, so this is not a blanket rule for constructors. get_Instance becomes Static | Public. The explicit interface GetEnumerator, in both the per-instance and AllInstances shims, becomes Instance | NonPublic. Everything else becomes Instance | Public. The AllInstances members are static properties on the shim type, but they point at instance members, so they stay Instance rather than Static. I must not let the static modifier on the wrapper mislead me there.

I also need to confirm the ShimMethodAttribute constructor takes a BindingFlags parameter. C# will not implicitly turn the enum into an int, so if the parameter is typed as int, the attribute or an overload must change with it. The same substitution applies to the other shim files: ReadOnlyPropertiesDictionary, LevelCollection, AppenderCollection and the rest. The explanatory comments there that name 20, 24, 36 and 40 should be reworded to speak of flag names, or trimmed where the attribute now says it all.

For testing, a reflection-based check would pin this down best. It would walk every ShimMethod attribute and assert that its flags, read as a BindingFlags value, equal the old numeric value for that member. It would also check that those flags agree with the registration method used. Instance | Public should go with SetShimPublicInstance and Instance | NonPublic with SetShimNonPublicInstance. Beyond that, the existing shim tests should keep passing unchanged, since lookup behaviour should not change at all.